Mirroring a level loses or misplaces decorations. Empty cells count as "grass", so Level.mirror treats them as fixed: a decoration beside an empty cell gets cleared instead of shifted, and this cascades along the row. Mirroring should move decorations into empty cells. Separately, decoration 14 shows the same editor name as 13, so the two are indistinguishable in the editor.

Right now the default branch of the Dekor constructor covers both the empty decoration (65535) and every unknown id. It sets Number to 65535, Blockname to "NULL" and isgrass to true. Level clears a cell with new Dekor(65535), and mirror reads isgrass after the column swap. An unflagged decoration moves from column i+1 to column i. A flagged one stays put, and its unflagged neighbour is cleared. Because empty cells are flagged, a real decoration next to an empty cell is wiped rather than moved. The pass runs in ascending order, so each freshly cleared cell is seen as flagged in the next step and the loss spreads. I could special-case 65535 inside mirror, but the flag is the thing that is wrong, so I'll stop setting isgrass in the default branch. It then stays unflagged, probably through the bool's default.

Unknown ids collapse into this branch too, so they also become unflagged. That seems right, because their original id is lost anyway. The isgrass summary and the default-branch comment both need rewording to match. The mirror comment in Level needs the same update, and I'll make it alongside. Case 14 reuses "Vehicle Explo 2", which case 13 presumably already carries. I'll rename it to "Vehicle Explo 3" so that ids 12-15 read 1-4. Tests should check that new Dekor(65535).isgrass is false, that Dekor(14).Blockname is "Vehicle Explo 3", and that mirroring a row where an unflagged decoration sits beside an empty cell moves it instead of clearing it.